The device event dispatcher in `OnEvent` routes each event to a handler with a cryptic two-letter name such as `iq`, `ir`, `jb` or `jd`. Reading the switch tells you nothing about what each branch does. You have to jump to every definition and read its comment to learn, for example, that one handler marks the link as lost and another answers the pending connection. Each handler should have a name that says which event it handles, both at its definition and at the call site. The routing and behaviour of every event must stay exactly as they are now.

`OnEvent` first sends event codes 30 and 15 to `iq`, ahead of the initialization gate. `iq` sets `Reconnecting` and emits a DISCONNECT output for the NVR. After the gate, a switch fans out to about twenty handlers. Most of them only call `EmitEvent`. A few do real work. `ir` rebuilds objects from a `VNP_BASE_UNIT` list. `iv` emits an EVENT carrying the code and an int status taken from `e.Data`. `iy` calls `CompleteConnection`. `ja` calls `CompleteConnection` and then `RequestObjectList`. The only clue to which is which is the one-line comment above each definition. The case labels already need their own notes, because the switch value is not the raw event code: the comments speak of codes 9 and 10 sharing a handler and of code 14 running two handlers. So the case labels don't explain the call either, and the handler name is the only thing left to carry the meaning.

I'll give each handler a name taken from the comment over its definition: `OnLinkLostEvent`, `OnObjectEvent`, `OnServerStateEvent`, `OnMasterServerReconnectSuccessEvent`, `OnOtherEvent` for the default branch, and so on. Two handlers run back to back in one case, `iy` then `jb`. I'm naming them `OnMediaReadyConnection` and `OnMediaReadyEvent` so it's clear that one answers the connection request and the other reports media ready as a server event. Their order stays the same. I'm renaming in place rather than adding aliases or leaving the old names and writing more comments. Aliases would leave two names for every handler, and comments are already there without helping at the call site. The comment at the top of `OnEvent` names `iq` explicitly, so it has to follow the rename or it will point at nothing.

Every handler named in the switch has to be renamed at its definition too: `jf`, `ji`, `je`, `jj`, `jk`, `jl`, `jm`, `jn` and `jo`, as well as the ones earlier in the region. Otherwise the build breaks. These are `internal static` members of the partial class `Module1`, so other partial files may call them directly. Probably the reconnect path or tests do. I still need to search the project for every old two-letter identifier before I call the rename complete. A name like `iq` is short enough that a plain text search will also hit unrelated tokens, so the search has to match whole identifiers.

Nothing about behaviour should move. The early routing of 30 and 15 stays, as do the initialization gate, the empty case 11, and the grouping of shared cases. A test should pin the dispatch table down. It would feed each event code through `OnEvent`, before and after `EC_INITIALIZE`, and check the outputs emitted. The main things to check are that 30 and 15 still produce DISCONNECT before initialization, and that the media-ready case still completes the connection before it emits the event.